The serial communication channel cannot take its port speed from the application's configuration. Every port opens at the built-in default speed, so a deployment whose device needs a different rate cannot be set up through the configuration file. The serial channel should also be built by the dependency container the same way the FTDI USB channel is. When the serial settings name a speed, the port should open at that speed unless a caller picks another. When no speed is configured, it should keep the existing default.

The serial channel service derives from CommunicationChannelBaseService and already uses a connection string builder, a hex dump provider and two lock objects (_serialPortLocker and _serialPortReadLocker). It does not receive SerialCommunicationSettings, though, so the speed in Speed and DefaultSpeed always starts at the base default. The FTDI channel is being moved to a constructor that takes the log factory, the string builder, a configuration loader and the hex dump service. The new device communication tests resolve both channels from the container, with an AppConfig.json that is only "{}". The serial service should therefore follow the same pattern and receive ILoadConfigurationService<SerialCommunicationSettings> through its constructor.

In that constructor I load the settings once and set both DefaultSpeed and Speed to the configured Speed, falling back to the current DefaultSpeed when the value is null. The empty-config case then behaves exactly as it does today. Setting DefaultSpeed as well means a later reset goes back to the configured rate and not to the built-in one. Each dependency except the log factory, which goes straight to the base constructor, gets a null check that throws ArgumentNullException, matching the FTDI service. One limit: Load runs only at construction, so a configuration edit made after that is not picked up.

The Configuration contracts namespace needs a using. CommunicationChannelSignals and CommunicationChannelState probably resolve ambiguously now that both the Contracts channel namespace and the Model namespace are imported, so I alias them to the Contracts versions. Tests should check that resolving the service with "{}" leaves Speed at the built-in default, and that a configured speed ends up in both Speed and DefaultSpeed.